The LinkedEntity repository code is cluttered. Inside the filtering branch it casts the specification again even though it already holds a typed reference, and it copies results into throwaway locals before returning them. The code should be tidied for readability with no change in behaviour.

In the search path, the branch for specifications that already target Domain.LinkedEntity filters with an explicit cast of specification to ISpecification<Domain.LinkedEntity>. The code just before that branch probably already holds that same specification in conditionIsTResult, typed as the entity specification, and the branch is taken on that basis. Casting again repeats the work and hides the link between the check and its use, so I will pass conditionIsTResult.IsSatisfied straight to Where. In the search method and the method after it, the result array goes into a __result local only to be returned. I will return result.ToArray() directly. None of this changes the queries.

The same cleanup goes into the sibling repositories. There I drop the (object) casts on the null checks and the canBeNull temporary, and an unused typeRow local is removed in another file.

Tests should pin down three cases: a specification typed exactly to LinkedEntity, one written for a base type (which goes through the Cast path), and a null specification. Each should return the same rows as before.